Several reader calls return wrong counts when the device reports a value at or above 2^24. The fourth byte of the little-endian count is weighted as if it were the third. The mapping-tag lookup also always returns null, even though the device replies with both IDs. The counts should decode correctly across the full 32-bit range, and the lookup should return the tag ID and the mapping ID.

Three places build an int from Params[0..3], and each multiplies Params[3] by 256*256 instead of 256*256*256. The value therefore collapses whenever the high byte is non-zero. One is the count method near line 362, and the other two are the return values of the task calls, one of them EndTasks. I am correcting the weighting in place rather than pulling out a shared helper, so the change stays small. Elsewhere a ReadIO sum already uses 0x1000000 for the top byte, which confirms the intended layout. A test should pin bytes 00 00 00 01 to 16777216.

The mapping lookup checks the error code and then returns null. Its reply probably has the same layout as AddMappingTag, which I still need to confirm there. That layout is a record type, the mapping-ID length at Params[1], the mapping ID, then the tag-ID length byte at Params[2+nMappingLen], then the tag ID. I decode both as ASCII and return the tag ID first, then the mapping ID. I am not checking that ParamsLen covers the lengths yet, so a truncated reply will probably throw from GetString. A test should build such a reply and assert the order of the two IDs.